The second stage's tutorial quest screen stays open after the player leaves that stage, and Escape on the next stage then does not open the options screen. The second tutorial should close when its stage is left, the same way the first tutorial does.

In LocationManager's location change, the first stage's tutorial is ended with EndFirstTutorial when firstStageTutorial is set and the new location's name differs from the current one. Nothing handles screenSecondTutorial, which IntroCutscene probably opens on the second stage. So that screen stays up after the player moves on. It is likely still the current screen, which would explain why Escape on the next stage doesn't reach screenOptions.

I'll add a check right beside the first-tutorial one. If ScreenManager reports screenSecondTutorial open and the location name changes, the screen is hidden through ScreenManager.Hide. I'm not adding a GameManager flag, because the screen's open state is itself the signal and no other state seems to track it. The name comparison keeps a restart within the same stage from closing the screen. The test plays FirstLaunch, then clears and exits two stages to reach Forest2. It should assert that the second tutorial is no longer open, that Escape makes screenOptions current, and that no exception appears in the output.